Some point data-access methods hide failures. Two methods, UpdateUnionPoint (with a pointId) and IsExsitForPointCode, log an exception and then carry on, so callers believe an update worked or that a point code does not exist when the database actually failed. The two transactional methods, UpdateUnionInfoByDelIds and the dictionary overload of UpdateUnionPoint, begin a transaction but never roll it back if a statement throws, which can leave partial parent/distance changes or an open transaction. Failures should reach the caller and leave no half-applied updates. The two error messages that wrap an interpolated string in string.Format should also be tidied.

Today the single-point UpdateUnionPoint catches every exception, formats a message with pointId and ex.Message, hands it to Logger.Logger_Error, and returns as if nothing happened. IsExsitForPointCode does the same and then falls through to return false. For a lookup that guards against duplicate point codes, a database error is then reported as "code is free", which is the worst answer it could give. The cause is that the catch blocks swallow the exception rather than translating or propagating it.

I want to keep the logging, because it records the method name and arguments, and rethrow right after it with a bare throw so the original stack trace survives. Returning a sentinel would be wrong for IsExsitForPointCode, since a bool has no third value. For the void update there is no way to signal failure except the exception. I am leaving GetAllPointListBySurveyId and GetAllExtendCellModelInfoBySurveyId returning null as before, because null already means failure to their callers. In those two I only drop the pointless string.Format around interpolated strings. That wrapper is also fragile: if ex.Message or surveyId contains braces, string.Format would read them as format placeholders and throw.

The transactional methods call db.BeginTransaction, run several queries and Execute calls, then db.Commit. If any statement throws, Commit is never reached and the transaction is never rolled back. Any later use of the same connection probably runs inside that dangling transaction. I will wrap the body after BeginTransaction in try with a catch that calls db.Rollback and rethrows. I do not want to log there, because the caller can decide that, and a bare catch with throw keeps the exception intact. I am keeping BeginTransaction outside the try so that a failure to open the transaction does not trigger a Rollback on nothing.

Callers of these four methods probably assume they never throw. I still need to check them, especially the UI paths that call IsExsitForPointCode and the union and unlink flows, and add handling or a user message where a crash would be unacceptable. The existing return false after the catch in IsExsitForPointCode stays as the normal not-found path.

Tests should pin down four things. First, a forced failure in the middle of UpdateUnionPoint(Dictionary) leaves every Parent and PARENT FormValue unchanged. Second, a forced failure in UpdateUnionInfoByDelIds rolls back both the distance changes and the Parent reset. Third, IsExsitForPointCode throws on a database error instead of returning false. Fourth, an error message built from values containing braces no longer breaks formatting.